The CARicSez entity still lives in the old Tornenix.Sme.DORRANOR.BRAVATRA namespace, while the rest of this data-model part now lives in Tornenix.Sme.QDM.ADB. It also still imports System.Linq.Dynamic rather than Tornenix.Linq.Dynamic. Because of this it does not line up with the sibling entities and the shared DC. It should be moved so that the whole part builds together as one consistent set.

At the moment CARicSez is declared in Tornenix.Sme.DORRANOR.BRAVATRA and imports System.Linq.Dynamic. It spells its tracker type as Core.DataModels.ChangeTracker<CARicSez>, both on the _ChangeTracker property and in the constructor. The sibling entities, such as MGEsercizio, PRCausaleScarto and the DOTrasporto and Simulazione entities now being written, all sit in Tornenix.Sme.QDM.ADB, and MGEsercizio and PRCausaleScarto use Tornenix.Linq.Dynamic. So CARicSez is the odd one out. Code in QDM.ADB that refers to it probably would not resolve the type unless it is moved too.

I will rename the namespace to Tornenix.Sme.QDM.ADB and switch the dynamic-LINQ import. I will also write ChangeTracker<CARicSez> without the Core.DataModels qualifier. A partial qualifier like that depends on how the enclosing namespace resolves. That works under Tornenix.Sme, but the short name is what the siblings use, and it should come through the using directives in the file's header, which still needs a look. The constructor defaults, "<Descrizione Mancante>" and Tipo 1, stay as they are. A build of the whole part is the real test. Beyond that, a test should create a CARicSez and check that it gets a non-null _ChangeTracker and those two defaults.